On the shared data base class, the methods for adding, inserting and removing position items have empty bodies, so calling them silently does nothing. Adding a position should append it, inserting should place it at the given index, and removing should drop exactly that item. Each change should mark the document modified and show up in any grid bound to the positions list.

Right now addPositionItem, insertPositionItem and removePositionItem in BaseClassData are stubs. Callers get no error and no effect. If I mutate Me.positions in place, the setter never runs, so the modified state and the grid bindings probably never hear about it. So I build a fresh list, copy the items across, change the copy and assign it back through the positions setter. After that I raise PropertyChanged with an empty name so bound views refresh everything. I create the new list with Activator.CreateInstance on the current list's runtime type, so subclasses keep their specific typed list. That assumes each concrete list type has a parameterless constructor, which still needs a look. addPositionItem just inserts at Count, so the insert logic lives in one place.

For edge cases, a null item or a null positions list makes each method exit quietly. An index below zero or above Count appends rather than throwing. For removal I compare by reference instead of using IList.Remove or equality, because unsaved positions share an empty ID and could compare equal to each other. If nothing matched, the count is unchanged and I skip the setter and the event so the document isn't marked dirty needlessly. Tests should cover append order, insert at a middle index and at an out-of-range index, that removing one of two unsaved positions leaves the other, that the list type is kept, and that PropertyChanged fires only when something changed.